The comment above the workers count label in the cell view is wrong. It says the label shows only when a cell holds more than one worker, but it actually depends on the cell's capacity. Fix the comment so it stops misleading readers. Also drop a redundant cast in the turns-left calculation.

The label's visibility is set by `GetContext().Capacity > 1`, not by `WorkersCount`. The comment above it claims the label appears on cells holding more than one worker, with 2/3 as the example. That is inaccurate: a cell with capacity 3 and only one worker still shows "1/3". I'll reword the comment to say "room for more than one worker" and use 1/3 as the example, which makes the capacity condition clear.

In the turns-left code, `complexity` is already cast to float, so dividing by the integer `WorkersCount` promotes to float anyway. The second `(float)` cast does nothing, and removing it keeps `Mathf.CeilToInt` behaving the same, so 10 left with 3 workers still gives 4. The `WorkersCount > 0` guard stays, so there is still no division by zero. Neither edit changes behaviour. A quick check that the 10/3 case still yields 4 is enough.